The fight scene's printed state shows no health for the player's side. Only the versus scene reports it, and it finds the player's bar by searching the scene. Every fight scene should report the player's health and bar scale, so plain fights can be checked too.

Right now FightScene.Build creates the player's health bar through Bar<HealthPla> with the "health" option, but it throws away the return value. So Print in FightScene only prints the time and the player side, with no health at all. VersusScene works around this. After base.Build it fetches the bar again with FindObjectOfType<HealthPla> into its own PlayerBar field, then prints both sides' health in one line. That search is indirect, and it only exists in the subclass.

I'll store the bar in a public Health field on FightScene at the moment it is built. Print then writes the player's HealthPla.Mau next to Health.transform.localScale.x, in the same invariant-culture F1/F2 format. VersusScene drops PlayerBar and its lookup, and its print is reduced to the other side's health and bar. The output stays split across base and subclass with no duplication. The versus test that asserts a zero bar after the player's defeat has to read scene.Health instead. A test should pin down that the stored field is the bar whose scale drops to zero.